The Components test scene is meant to hold only the helper components, but at start it also opens the options popup, standing in for the navigation bar's option button. That ties the scene to popup UI it is not about. The scene should load just the helpers and the music player, and the option round-trip test should still cover persistence of the settings.

Right now the scene table builds a root `UIPopupPanelOption` and a host-side `ComponentsSceneStart` behaviour. In `Start` that behaviour calls `UIPopupPanelManager.PlayPopup` on the panel, so every run of the Components scene opens the options popup. The misc test depends on it: it clicks `checkBgm` and `checkTilt` through `SendMessage("OnClick")`, and after the restart it checks the checkbox's `isChecked`. I'm dropping the popup root, the start behaviour and its class together, and trimming the summary comment so it no longer mentions the popup. I'm not making the popup optional, because this scene's purpose is the helper components, and the popup probably belongs with whatever scene tests the options UI.

The test changes with it. It now drives `OptionManager.Instance.SetBgm(false)` and `SetTilt(Low)` directly and drops the assertion on the checkbox state. It keeps the checks that "bgm":false lands in the cached option file, that IsBgm and TiltType read back after a restart, and that the `BGAPlayer` stays silent. I should check whether any other test or scene still refers to `ComponentsSceneStart` or looks up the popup's objects in this scene.